The chart module does not hold up when it is opened on an activity. It has no chart preset to start from, so the axes it draws are not tied to any preset, and drawing the selection strip assumes an XY diagram is already there. The chart should open on the preset it used last time. If that preset is gone, it should take the first one. If there are none, it should start with an elevation preset. A preset picked in the presets dialog should take effect, and the chart's activity list should show the chosen activity. A test should cover this.

Right now the chart's designer code builds a fixed XYDiagram, with X grid lines on and the Y axis not forced to zero, and assigns it to chtMain. Nothing picks a ChartPreset when the view loads, so the module can start with no preset at all. I want the preset to decide what gets drawn. That means dropping the hard-coded diagram from the designer. Once it is gone, chtMain.Diagram can be null until a preset produces series, and DrawSelection currently casts the diagram to XYDiagram and uses it right away. It needs to return early when there is no diagram.

For choosing the preset I'll use the view's option hooks. In OnLoadOptions I read a stored preset id from the options under "ChartView.Preset" and look it up with GetObjectByKey. If that finds nothing, I take the first ChartPreset in an XPCollection. If there are no presets at all, I create one with a single Elevation item and commit it, so a chart always has something to show. In OnSaveOptions I write back the current preset's Id, guarding against a null Module or Preset. A deleted preset only means the lookup fails, and the first preset takes over.

For the test, I open an activity, show the ChartModule and answer the presets dialog by adding "Climbs" with an Elevation item. Then I check that ShowPresets returns true, that the module's Preset is "Climbs", and that the grid's data source is exactly that activity. The test helper marks activities as DeviceData. The chart's activity list probably filters on that, but I still need to confirm it.